The CSV-driven test helpers keep creating throwaway objects that are thrown away at once. In several places a SortedList or ArrayList is constructed and then overwritten by the very next assignment from ReadCSVFile, GetRowData or GetColData. In another place the local is given an empty list before it is assigned from GetRowData. This makes readers think the empty object matters, for example as a fallback when a row is missing. The code should read plainly, and its behaviour must stay exactly as it is today.

In GetCSVData the method builds a new SortedList and then replaces it with the result of ReadCSVFile. The fill-out loop does the same thing with rowDataList before calling new_csv.GetRowData. GetRowData and GetColData each allocate an ArrayList and then overwrite it with a cast lookup from m_dataRows or m_dataCols. The lookup method that takes cLabel and rLabel sets rowList to an empty list that m_drivingdata.GetRowData replaces a few lines later. None of these first objects is ever read, so they are dead allocations. They are also misleading: someone could assume that a missing row gives back an empty list, when in fact GetRowData throws an ArgumentException on null. The same pattern shows up in the related helpers and the diagnose code, so I am cleaning this file the same way.

The fix is to declare each local where it gets its real value. For rowList I keep the bare declaration, because the assignment follows later and that matches how the helpers treat their out parameters. A null-coalescing fallback would be the wrong choice here. It would change behaviour and hide the ArgumentException that the callers depend on.

Because every removed object was overwritten before anyone read it, nothing observable changes. Null handling stays the same: the (ArrayList) casts still yield null for a missing key, and the existing checks still throw. The loop that pads short rows with "" still works on the list stored in new_csv, so that shared-reference effect is unchanged. A test should confirm that missing row and column names still raise ArgumentException with the same message. It should also confirm that short rows still come back padded to the length of varList.